The array, exception and binary-stream helpers can only be called as static methods today, for example with the helper class name in front and the array passed as the first argument. Chains of matrix operations and stream reads come out long and hard to read. Callers should be able to call these helpers directly on the value, such as arr.Transpoze(), exception.FlattenException() or reader.DeserializeStringList(). Existing static-style calls must keep compiling and behave exactly as before.

These helpers are plain static methods in the Zalbezo.CoreUtils.Helpers namespace. Among the double[,] helpers are SplitVertical, ConcatVertical, Reference, Substract, Transpoze and, in another file, ToSinglePrecision. Among the others are FormatExceptionString and FlattenException for Exception, and DeserializeStringList, SerializeString and Deserialize<T> for BinaryReader and BinaryWriter. Each one takes the value it works on as its first parameter. Nothing is wrong with how they behave. They are just awkward to compose. The fix is to put `this` on that first parameter. The alternative would be wrapper methods or instance types around double[,], which would double the API surface for no gain. Extension methods need a non-generic static class that is not nested. The SerializeString body already calls str.IsNullOrEmpty() as an extension, so extensions clearly work in this namespace. Still, I need to check that each containing class is declared static and is top-level.

Adding `this` is source-compatible for existing static calls. Behaviour, including the InvalidEnumArgumentException from ConcatVertical and the bounds on irow in SplitVertical, stays the same. Two things need a look. First, a name like Reference or Substract could clash with another extension that has the same signature in an imported namespace, which would make a call ambiguous. Second, the new methods show up in IntelliSense on every double[,]. Tests should call a few helpers both ways, for example Transpoze, ConcatVertical and SerializeString followed by a read back through DeserializeStringList, and check that the results match.